The invoke-service parameter plug-in has local variables whose names are inconsistent or unclear. `ServicePara` is PascalCase like a type or property. `comboFielView` is misspelled and misdescribes an editor as a view. A generic `dic` and a redundant `entryData` alias both stand in for the custom-parameter map. This makes the code harder to read and review, and it does not match the naming cleanup going on in the sibling service-parameter plug-ins. The aim is clear, consistent local names with no change at all to behaviour, to the JSON keys produced or read, or to the field keys used.

The plug-in does three things. It loads operation combo items for a form. It builds a JSON object with `FormId`, `OperationCode` and `CustomParams` from the `FEntity` rows. It restores those values back into the model. The logic is sound, but the local names get in the way.

In `BeforeBindData`, the custom parameter read from the open parameter is held in `ServicePara`. The PascalCase name reads like a member rather than a local. In the operation loader, the `PrivateComboFieldEditor` is called `comboFielView`, which has a typo and the wrong noun. In the JSON builder, the dictionary of key/value rows is just `dic`, even though it is exactly what goes out under `CustomParams`. On the restore side, the `JSONObject` read from `CustomParams` is assigned to a `Dictionary<string, object>` named `entryData`. The rest of the method then uses that alias instead of the variable it already has.

I'll rename these to `servicePara`, `comboFieldEditor` and `customParams`, and drop `entryData` so the restore loop works directly on `customParams`. I considered keeping `entryData` because it names the entry rows being created. But an alias that only repeats a conversion adds nothing, and tying the name to the JSON key it comes from keeps the writer and the reader symmetric. The other service-parameter plug-ins are getting the same treatment, for example `headParams` becoming `paramsArray` and a `LocaleValue` getting a descriptive name. Doing this one at the same time keeps the family consistent.

The one point to check is dropping the alias. The original code relied on `JSONObject` being usable as a `Dictionary<string, object>`. A sibling plug-in now indexes `(JSONObject)t` directly without going through a dictionary cast, so the indexer and `Keys` used here are probably reachable on `JSONObject` itself. `ListUtils.IsEmpty` also has to accept it, and I should confirm it resolves to a compatible overload. The null case is unchanged. `TryGetValue` defaults `customParams` to null, and the empty check returns early before any rows are created, just as it did with `entryData`. The string literals stay exactly as they are: `ServicePara`, `FOBJECTTYPEID`, `FOperation`, `FEntity`, `FParamKey`, `FParamValue` and the JSON keys. Stored configurations must round-trip.

No callers are affected, since every renamed identifier is a local. The only thing to confirm is that the project still compiles. A useful test builds the service-parameter JSON from a model with a few key/value rows, including one with a blank value that must be skipped. It then feeds that JSON back through the restore path. The test should assert that `FOBJECTTYPEID`, `FOperation` and the entry rows match, and that restoring with `CustomParams` absent leaves the entry empty without error.